When a new report is created, it is saved at a temporary path and later moved to its final location by the host. The open editor does not follow that move. Its lock stays on the temporary path and later saves go there too, so the final report is left unprotected and edits can be lost. The editor should follow the file. Also, an editor opened without exclusive access should not keep trying to take the lock.

Right now the lock refresh timer calls fileLock?.TryAcquireLock() on every tick, whether or not the view model has exclusive access. So an editor opened in a non-exclusive mode keeps trying to grab the lock, and that can interfere with whoever really owns it. I'll guard the tick with !ViewModel.NotExclusiveAccess. Separately, when the host's FinalizeTempFile updates the ReportService path, the editor still holds its old fileLock, selectedReport.FilePath, and the rich edit control's CurrentFileName, all pointing at the temp path.

I'll add a public method that the host calls with the report service and the final path. Adjusting the lock is best left to ReportService.AdjustReportLock, so the lock-naming rules stay in one place. The editor then updates the selected report's path, and it sets CurrentFileName only if one is already set, so an unsaved document doesn't gain a name. The host side has to find the matching window by key and call the method. The test should check three things: the temp lock file is gone, the final lock is held against a second claimant, and releasing the lock removes the final lock file.